Exporting from a schedule view with the host type for schedules treated as wall frames, targeting Weinmann BTLx, has no test coverage. We need a test proving that such an export succeeds and writes the beams listed in the open schedule to the BTLx file.

The existing CNC wood export tests cover beam exports, including the case of a project that was never saved and so has no folder. None of them covers the path where the active view is a ViewSchedule and the export runs with HostType.ScheduleAsWallFrame. I probably want this pinned down before touching that path: the schedule's members need to reach the BTLx output, and a regression there would go unnoticed. I'll reuse the existing helpers, Project, Beam, WithTheListOfExportedFilesClosed and ExportPicked<View>, rather than setting up the export by hand, so the new test reads like its neighbours.

The test builds a saved project holding one beam. It adds a schedule named "Beams" in the OST_Views category and makes it the active view. Then it exports with CncType.WEINMANN_BTLx. It should assert three things. The result must be Succeeded. Exactly one .btlx file must exist anywhere under the project folder. That file must hold a single Part element in the design2machine namespace, whose ElementNumber equals the beam's integer id. The Single calls are strict on purpose, so that duplicate files or duplicate parts also fail the test.